The string encoding helper is harder to read and maintain than it should be. The public `Encode` and `Decode` methods have confusing parameter names and XML doc comments. `Encode` names its argument `encodedText` and describes it as an already-encrypted string, when it really takes the plain input. The private helpers also carry noise: a try/catch that only rethrows, placeholder array initializations that are overwritten straight away, and a throwaway encoding variable. This should be tidied so the documentation matches what each method accepts. Round-trip output must stay exactly the same, because existing stored values have to keep decoding.

The private `Encode(string, byte[])` builds an 8-byte key from the first eight characters of `strEncrKey` and encrypts the UTF-8 bytes of the input through a `DESCryptoServiceProvider` and a `CryptoStream` over a `MemoryStream`. It returns the result as Base64. All of this sits inside a try block whose catch does nothing but a bare `throw;`. `key` is first set to an empty array and then reassigned. The private `Decode` mirrors this in reverse. It allocates `inputByteArray` as `new byte[encodedText.Length]` only to replace it with the result of `Convert.FromBase64String`. It also stores `Encoding.UTF8` in a local before calling `GetString`.

None of that scaffolding does anything. A bare `throw;` rethrows with the original stack, so removing the try/catch changes no observable behaviour. The empty-array placeholders exist only because the variables were declared before their real values were known. I will declare each one at the point it gets its value and call `System.Text.Encoding.UTF8.GetString` directly. The key derivation, the provider, the IV handling and the Base64 conversions all stay as they are. Existing ciphertext therefore decodes the same and new output is byte-for-byte identical.

The more misleading problem is on the public surface. `public static string Encode(string encodedText)` is documented as taking "已加密的字串", yet it passes its argument to the encrypting helper. `public static string Decode(string text)` uses the generic name for what is actually Base64 ciphertext. I will rename the parameters to `text` for `Encode` and `encodedText` for `Decode`, which matches the private overloads. I will also move each doc comment to its correct method. I considered leaving the names and only fixing the comments. But the name is what callers see in IntelliSense, and a mismatch between the two would keep the confusion alive.

One edge case changes. With a null argument, the old `Decode` touched `encodedText.Length` first and threw a `NullReferenceException`. Now the first use is `Convert.FromBase64String`, which throws an `ArgumentNullException` instead. Callers that catch a specific exception type there probably don't exist, but it is worth a quick search. `Encode` with null still fails inside `GetBytes` either way. Renaming public parameters is also source-breaking for any caller that uses named arguments such as `Encode(encodedText: ...)`. I will check usages in the solution, although positional calls are unaffected.

The same tidy-up is being done elsewhere. That includes the misspelled `s_vlues` and `serivceDlls`, the rethrow-only catch in `ReleaseComObject`, the `paramers` and `col1` locals, a redundant `DbCommand` cast, and a dead `string.Empty` initialization for the accept-language value. So this file should follow the same rule: no behaviour change, only clearer names and less dead code. I won't touch the algorithm, key or IV here, since that would break data that has already been stored.

For tests, a round trip of `Decode(Encode(x))` should return `x` for ASCII, for multibyte text such as Chinese characters, and for the empty string. A fixed input should still produce the same Base64 it produced before the refactor, which confirms compatibility. I will also pin down that malformed Base64 in `Decode` still raises a `FormatException`, and record the new `ArgumentNullException` for null input so the behaviour is explicit.